The logging helpers that write `batch_report.txt` and `ai_debug_log.txt` keep the folder path in a local variable called `exeDir`. But the value comes from `ProductBranding.GetAppDataDirectory()`, so the name wrongly suggests the logs sit next to the executable. This misleads anyone trying to find the log files. Names across the logging and usage-tracking code should say which folder and which file they really refer to. Nothing about where files go or what gets written should change.

Three places in this file build a log path the same way. Each calls `ProductBranding.GetAppDataDirectory()`, stores the result in `exeDir`, ensures the folder exists with `Directory.CreateDirectory`, and joins it with a file name. One is the batch report writer, which swaps its buffer under a lock and writes outside it. The other two write `ai_debug_log.txt`: one appends a timestamped message and then calls `TrimAppendedLogFile`, the other writes a request snapshot through `BuildReviewSafeSnapshot`. The variable name `exeDir` is probably left over from when logs lived beside the executable. Now it is simply inaccurate, and the related token tracker already calls the same value `appDataDir`.

I will rename the local to `appDataDir` in all three methods. That matches the tracker and the method it comes from. I will not pull the repeated three lines into a shared helper for now. That would change structure in code with locking and trimming details, while the aim here is only honest naming. The tracker's fields `_csvFilePath` and `_fileCsvPath` are just as vague, so I will rename them to `_tokenUsageCsvPath` and `_fileUsageCsvPath` and update every use, including the header upgrade path.

Behaviour must not change. The same folder is created, the same file names are used, and the same content is written. No automated test can see a local rename. A quick check that both log files and both CSVs still show up in the app-data folder after a run is enough, and the build catches any missed reference.